Entity data taken from an incident edit form, and entity data loaded back into one, are tied to the general "modified" binding instead of the binding that is meant for entities. So the wrong set of field values travels between a form and its linked entity. Saving and both loading paths should use the entity binding so that entity-bound fields round-trip correctly.

In the base entity incident edit form, building an entity writes into a fresh JObject with SaveValue under BindingType.Modified, then wraps it in EntityData with the form Id and the master entity. SetEntityData and its sibling load back through Edit, calling LoadValue on entity.Data with the same Modified binding. The sibling uses EntityLoadStandardOverwrite, while SetEntityData uses EntityLoadAlwaysOverwrite. The binding types are probably being regrouped around distinct purposes: the CAD form load and the duplication save are moving to BindingType.Data in the same effort. Entity exchange is its own purpose, so these three calls should name BindingType.Entity.

I keep the save side and both load sides on the same binding. If they differed, a value written for an entity would be skipped when read back. The overwrite options stay as they are, since only the binding selection is wrong. The comment that still speaks of the "modified binding" needs a look so it does not mislead. Any remaining use of Modified, Original or Standard elsewhere also needs checking. A test should save entity data from a form, load it into another with each overwrite option, and assert that the entity-bound fields come through.